Several scripts use throwaway variable names like tmp, t and tmp_Chest for objects that matter: the gift box shown when an online gift is granted, the solved-tables string read from PlayerPrefs, leaderboard rows, reward chests and tutorial animations. When reading these coroutines, it is hard to tell what each variable holds or why it is destroyed later. The names should say what each variable holds so the code reads clearly. Behaviour, timing, stored keys and coin amounts must stay exactly as they are today.

In the gift coroutine, the object cloned from animatedGiftBox is held in a local called tmpBox. The coroutine writes GameAttribute.refrence.realCoins into its CoinIndicator text and shows it. After three seconds it shows the total plus 300 and calls IncreaseCoins("300"). One second later it destroys the object. Two other methods read a PlayerPrefs string into tmp: one reads "TSOL", the other reads "SOL". Each splits the string into characters, one entry per solved level. The name tmp says nothing about either of these values.

I'm renaming the gift box local to giftBox and both PlayerPrefs strings to solvedTables. I'm doing the same in the sibling scripts that read TSOL with identical code, such as LeaderBoard and OnlineGUI, so that one concept has one name across files. For fields that outlive a single method, like PackReward's chest and lockScreenBox and Tutorial_01's currentAnimation, the new name needs to say what is being kept. Tutorial_01 keeps that field so a later step can destroy it, and the comment explaining that has to name the new field. I thought about also pulling the repeated TSOL parsing into a shared helper. I'm leaving that alone, because it would change structure, and this work should stay a pure rename.

The main risk is missing a reference. Each rename covers every use within its scope: Find, SetActive, Destroy, and the two text updates. I also have to check that the new names don't shadow existing fields in those classes. The one-character-per-level limit that the comments describe stays exactly as it is. There is no behaviour to test beyond the project still compiling. A quick manual run of the gift flow should still show the coin count, add 300, and remove the box. The leaderboard should still send the same solved-level array.